When a match ends, the final whistle currently disturbs the on-screen clocks. The quarter timer and the shot clock should stay exactly as they stopped, showing 00:00 for the quarter. The last quarter's user score must still count toward the best-quarter record used by the QUARTERSCORE mission.

On entering CourtStateOver, the state calls owner.resetQuarterTime() so that the last period's score is counted toward the best quarter. That reset probably does more than update quarterScore_Max. It also resets the quarter and offense clocks, so the final screen shows a refilled clock instead of the stopped one. I want only the scoring side effect. I'll compute it inline: if teamUser.Score minus quarterScore beats quarterScore_Max, store it. I won't call the reset helper, and I won't add a flag to it. The comparison is strict, so an equal score leaves the maximum unchanged.

The test plays into the fourth quarter with one second left. It waits for CourtStateQuarterEnd with no shot in flight, then records the shot clock's text and enabled flag. It sets the user score to 30 against 0 and waits for IsOver. Then it asserts three things: the quarter label reads "00:00", the shot clock is unchanged, and quarterScore_Max equals 30. It also asserts there are no engine errors. The 30 assumes quarterScore is probably 0 at that point, which I still need to confirm.